A gutter ball followed by a ball that knocks down all the pins is marked as a strike instead of a spare. For example, a frame of 0 then 10 shows "X", and a tenth frame of 10, 0, 10 ends in "X" rather than "/". Only a fresh rack's first ball should show "X"; a later ball that clears the rest should show "/".

`getMark` walks the balls up to `ball` and tracks `standing`, resetting it to `_rack` whenever it reaches zero. It decides between "X" and "/" by testing whether `standing == _rack` when a ball clears the pins. That test mistakes "no pins fell yet" for "this is a new rack". A miss leaves `standing` at `_rack`, so the next ball that clears everything looks like a strike. The pin count alone cannot tell the two cases apart. I need to track whether the current ball is the first one on a rack, so I'll keep an `isFreshRack` flag. It starts true. After each ball it is set to whether that ball emptied the rack, and it is computed before `standing` resets to `_rack`.

A zero-count ball still takes the "-" branch, because `standing` never sits at 0 when a ball is checked. Tests should cover three cases. `getMark(1)` on a 0, 10 frame should give "/". A tenth frame of 10, 0, 10 should read "X - /". A run of strikes should still read all "X".